The services host test only checks a clean start and stop. It does not check what happens when another program already holds the service manager's port at startup. The host is expected to report the busy address, keep retrying, and open its services once the port is free. This behaviour should be checked, so that a port conflict at deployment cannot silently break startup.

Today the J1 test asserts that the host deploys its configuration, opens the service manager and the persistent services, then stops with "ServicesHost stopped." and exit code 0. Nothing covers a startup where the port is already taken. The host probably already retries in that case, since its output contains "Une nouvelle tentative va être effectuée" and, at the end, "Les services sont ouvert après plusieurs tentatives." I am extending the existing test rather than adding a new fact because the fixture owns a single host process, and restarting it after the clean stop is the natural place to check the retry.

After the stop, I bind a TcpListener on loopback to the port parsed from ServicesHostFixture.ExternalServiceManagerAddress. A background task waits, with a 60-second bound, until the retry message shows up in the output, then releases the port. This avoids a fixed sleep, and if the message never appears the task still ends instead of hanging. After Start and waiting on that task, the test asserts that "Address already in use" was logged and that the services opened after several attempts. The test name grows to describe the new check.